On the main menu, tapping the options button opens the options window, but tapping the same button again does not close it. The window sits in front of the button and takes the tap. The button should stay reachable so that a second tap closes the window it opened.

Right now the show_opt button is created as a child of TitleCamera at local x 4.2, y 2.8. Its z is whatever GameAssets.Button gives it, and TitleCamera itself sits at local z 5. The comment I'm adding notes that the windows sit at z -7, so a window spawned by testRestart probably lies between the camera and the button. Taps then go to the window and not to show_opt. Because of that, show_opt can open the options window but can't toggle it shut.

The fix that touches the least is to keep the same Button call and afterwards set the local position to (4.2, 2.8, -3). The button stays in the same place on screen, but its depth now puts it in front of the windows. I'd rather do that than move the windows or change how the helper handles z, since other buttons rely on those. I also need to check how the host's tap resolution orders hits by depth. A test should tap show_opt twice and check that the pauses and windows both go back to none and that timeScale returns to 1.